The body of `GetUtilities` does not follow the naming style used elsewhere in this class. The method's parameters carry type prefixes such as `strRunName`, `bIsDemo` and `strRespondentNumbering`, but the local list and the per-row object use plain names. That makes the method read inconsistently next to its neighbours and harder to scan. The locals should be renamed to fit the project's convention, with the comments that mention them updated to match. Nothing the method returns or does should change. Callers must see the same list, the same demo cap and the same importances handling as today.

`GetUtilities` builds a `List<LighthouseUtilityRecord>` named `records`. It reads one row at a time from a `SQLiteDataReader`, builds a `record` for each row, and adds it. In demo mode it breaks once `records.Count >= 10`, and at the end it returns `records`. Whether importances are read is decided once per run through `HasImportances( strRunName )`, not per row. The only issue is naming. The method already uses prefixed names such as `strRunName`, `bIsDemo`, `bLatentClassMode` and `strLatentClassConditional`, so unprefixed locals such as these two stand out.

I plan to rename the list to `aRecords`, which fits the array/collection prefix pattern, and the row object to `rec`. The row object gets a short name rather than a prefixed one because it lives only inside the loop body and is used once, in the `Add` call. A find-and-replace would also catch the comments that mention these names: the note about importances being left null, and the note that the check runs after `Add`. I will update those too, so the comments still line up with the code. I will leave the XML summary above the method alone, since it describes behaviour rather than naming a local. The loop logic, the `>= 10` check placed after `Add`, the importances handling and the return all stay exactly as they are.

This is a purely local rename with no public surface, so no other file needs changes. Any existing tests should still pass unchanged. Useful things for tests to keep pinning down:
- Demo mode returns at most 10 entries, because the check comes after the add.
- Non-demo mode returns every row.
- `Importances` is null on all entries when the run reports no importances, even if some row has a value.
- `LatentClassGroupNumber` is copied onto each entry.